Two scene-building problems need fixing. The player's character controller is set up so the player does not rest with its origin at its feet. After a drop it settles above the ground instead of at height zero, and the camera and aim heights are off. Also, in the looped enemy wave, the static soldier (gunenemyb) comes last in each group of four. It should come first, ahead of the rifle, gun and tower enemies, so the wave matches the intended layout and the scene-4 checks.

The wave loop places enemies at alternating x of -3 and 3, stepping z by 5 per index, and picks a type from i % 4. Today index 0 gets the Enemy1a rifle enemy, 1 the gunenemya, 2 the tower enemy, and 3 falls to the else branch, which makes the soldierStaticAI gunenemyb. I want gunenemyb on the i % 4 == 0 branch, with the other three each moving down one slot and the tower enemy taking the else. That is a plain rotation of the four branches. I leave the position formula, the return null and the enemies4b backup on waves[4] alone, so only which enemy sits at which slot changes. Tests that look up gunenemyb by name in scene4 then see it at the first, nearest slot.

For the player, the CharacterController keeps whatever center and height it has before this point. With a capsule centred on the transform, the collider's bottom sits below the origin, so the player settles with position.y above zero. I am setting center to (0, 1.5, 0) and height to 3 right after the relative control is added. The capsule then spans y 0 to 3 and the origin rests on the ground. The player test pins this down: it lifts the player 3 units, waits half a second, and expects position.y to be exactly 0. The camera follow test, which expects the eye to settle at y 1.5, should also be checked against the new body.